Lists of paragraph groups built by the static factory methods (hierarchical, by type and regulation, by grouping, relative to parent, available to a user group, groups with paragraphs) reload their rows with the wrong query when the database changes. The change handler always reloads filtered by type and kind, so after any change such a list may show rows from a different source than the one it was created from. Each list should refresh using the same query and arguments that originally filled it. Lists not built by these factories should keep reloading with the type and kind filter.

Today every static factory in this class does the same thing: it calls some method on DBGrupaParagrafow, or on DBParagraf, and passes the resulting table to the ListaGrupParagrafow constructor. The list keeps no trace of which query filled it. When DatabaseChanged fires, the override assigns Tabela from PodajGrupyParagrafowHierarchicznieDlaTypuIRodzaju(_typ, _rodzaj), whatever the list's origin. The comment in that handler already admits the problem. A list created by PodajListeGrupParagrafowZParagrafami(stanNa) can therefore come back after a refresh holding the type-and-kind result, with _typ and _rodzaj that may never have been set for it.

The root cause is that the reload step has no knowledge of the query that built the list. One fix would be to store an enum naming the factory plus fields for every possible argument (grupowanieID, stanNa, rozporzadzenieID, grupaNadrzednaID, and so on), then switch on the enum in DatabaseChanged. That spreads state across many fields and forces a new enum case for every future factory. A cleaner route is to capture the load itself. I'll declare a private delegate type returning DataTable and keep one instance of it on the list. Each factory passes an anonymous delegate that closes over its own arguments. A single private static helper calls the delegate once to fill the list, stores the same delegate on the instance, and returns the list. The refresh then just invokes the stored delegate. I'm using C# 2.0-style anonymous delegates and a named delegate type to match how the rest of this code is written.

DatabaseChanged needs a fallback. Lists created through the constructors, not through a factory, have no stored delegate. For those I'll keep the current type-and-kind reload, guarded by a null check, so their behaviour is unchanged.

The user-group factory needs care. It builds a GrupaParagrafow from grupaParagrafowID and casts its JstConstID to Guid inside the query call. If I put that cast inside the delegate, it runs again on every refresh. It still reads the JstConstID of the same GrupaParagrafow instance created in the factory, because the closure captures that local. The existing note that a null JstConstID throws on the cast then applies on refresh as well as on creation. That matches today's semantics for creation, and I won't try to change it here. Captured arguments are value types (Guid, DateTime), so the closure pins the values the caller passed. That is exactly what the refresh should reuse. PodajListeGrupParagrafowDanegoTypu captures both typGrupyID and rozporzadzenieID, which keeps the regulation filter across reloads.

Other factories in the class that are outside the ones I'm touching, if any, would still reload with the fallback. Those need a look to decide whether they should go through the helper too. The helper relies on a constructor that accepts a DataTable, which every touched factory already uses, so construction stays the same.

A test should build a list through each converted factory, raise DatabaseChanged, and check that the reloaded Tabela matches what the same factory query returns, not the type-and-kind result. It should also pin down that a list created without a factory still reloads with PodajGrupyParagrafowHierarchicznieDlaTypuIRodzaju using its _typ and _rodzaj. Finally, the user-group case should keep its original argument values across several refreshes.